In MusicManager, initMusic and MusicPlay store the saved music volume in a local variable named isMusic. That is the same name as the isMusic() method, so they call it through `this.isMusic()`, which is confusing to read. The code should be tidied for readability. Behaviour must stay exactly the same: the same stored preference, the same default of 50, and the same volume and mute handling.

Right now initMusic and MusicPlay each read the volume with `int isMusic = this.isMusic();`. A local with the method's name hides the method, so the call needs `this.`, and later checks like `isMusic > 0` look like method references at a glance. I'll rename the local to `music` and call `isMusic()` directly. The method stays as it is because other code probably calls it by that name. Inside isMusic() the temporary `i_Music` only holds the result of `PlayerPrefs.GetInt("onMusic_" + Application.identifier, 50)` before returning it. I'll return that expression directly and keep the comment about the default of 50.

None of this should change what the code does. initMusic still sets `_MusicSource.volume` to `music / 100f` and unmutes when the value is above zero. MusicPlay still plays and unmutes under the same condition. The else branches stay as they are. Any test would only confirm that the existing behaviour holds: with no stored preference, volume is 0.5 and unmuted; with a stored 0, the source stays muted.